The bitrate calculator dialog builds its four input fields (medium size, number of media, video length, audio bitrate) through a helper that also requires an internal control name for each. Those names duplicate what the dialog already keeps as its own references. The helper should be simpler to call and to maintain, while the dialog looks and behaves exactly as before.

Today addField takes a name, the label text, a default value and a row. It lays out a Label and a TextBox by row and stores the name in box.Name. The constructor keeps each returned TextBox in MediaSize, MediaCount, VideoDuration and AudioBitrate, so the dialog probably reaches its boxes through those references rather than by name. The names look redundant. I want to drop the name parameter and stop setting Name, and leave the label texts, default values ("700", "1", "90", "0"), row positions and bounds as they are. This is simpler than keeping the names in step with the field names.

The risk is code that looks these boxes up by name, such as Controls.Find or a test helper like Find<TextBox> used on this form. I still need to search for that before removing the names. The caller that reads values like AudioBitrateDouble after ShowDialog should be unaffected, since it goes through the dialog's members. A test should check that the dialog still shows its four fields with those defaults, and that the computed bitrate still lands in the box beside the link that was clicked (ffmpeg, xvid, otherwise x264).